Several files in the mobile app, starting with the Notes feature, carry `using` directives for namespaces they no longer reference. The clutter shows up as IDE warnings and obscures each file's real dependencies. These stale imports should go without changing any behaviour.

This file in the BelvoVio_Mobile.Notes namespace imports `Matters.MatterTimesheet`, `BelvoVio_Mobile.MinervaMessages`, `GraphQL.Client.Mutations` and `GraphQL.Client.Subscriptions`. Nothing in the body appears to use them, probably left behind as code moved around. The same pattern runs through the Parties, Matters, MenuButtonPages, Connect and Controls files. I am only deleting directives here, not reorganizing or sorting them. That keeps the change easy to review and avoids merge noise.

The risk is a directive that only an extension method or attribute relies on, since those give no obvious hint in the code. So each removal has to be checked by building, not by eyeballing. CreateClientNotePageModel is a separate case: it imports `Reactions.Events` and `BelvoVio.Features.Nav`, and I still need to confirm whether those resolve. If they don't, I swap in `MelnoMex.Interfaces.Client.Events` and `BelvoVio.Features.Navigation.Pages`. No new tests are needed. A clean build with no new warnings across the touched files is the check.